The Canon address book service is full of magic values that duplicate knowledge held elsewhere. These include the row cell positions (1, 3, 4, 5), the protocol codes "6", "7" and "12", the class codes "7" and "2", the one-touch name limit of 16, the "이메일" kind label, the detail title strings and the delete confirmation text. If the device's remote UI changes, or one copy is edited, the others silently disagree. I want each of these values defined once and referenced from everywhere, including the "미등록" empty-slot check in the matcher and slot record. Behaviour must stay exactly the same.

Today the service reads list rows by hard-coded index. It uses row[1] for the number, row[3] for the name, row[4] for the one-touch name and row[5] for the host. It guards with Count <= 5 in three places: the same-name scan, SlotInfoOf and CellsMatch. AddressBookMatcher already exposes NameCell, OneTouchNameCell and HostCell for the same columns. So the service and the matcher each carry their own idea of the layout. That is the core risk: if the remote UI adds a column, only one of them gets fixed.

The editor checks have the same issue. The protocol comparisons use "12", "6" and "7", and the ACLS checks use "7" for file and "2" for email. The detail title parsing builds "수신인 상세정보: 파일" and "수신인 상세정보: " + kind by hand. CanonAddressBookEditSelectors already holds ClassField and OtherKinds, so the remaining codes and title pieces belong there too. The email kind label "이메일" shows up both as the EditorRead label and in the otherKinds comparison, and those two must agree. The delete confirmation text "삭제해도 좋습니까?" is passed to AllowNextConfirm and also repeated inside the failure message. It belongs with the other remote UI selectors in CanonRemoteUiSelectors. The one-touch length check uses a bare 16 in both the condition and the message, so it should come from CanonAddressBookEntry, next to the entry it constrains.

I'm choosing to reference existing homes rather than add private constants in the service. The point is a single source per value. Moving the cell indices into the matcher means the guard becomes Count <= HostCell. That relies on HostCell being the highest index used, which is true as long as HostCell is 5 and the others are smaller. I'll make sure NumberCell exists in the matcher with value 1 and that HostCell stays the largest. The user-facing messages still say "6칸", "파일(7)" and "이메일(2)" literally. I'm leaving that wording alone and keeping the change purely mechanical.

Two small cleanups ride along. The local allowNewDialog really holds whether the delete confirmation was approved, so I'm renaming it deleteApproved. The flow is unchanged: allow the next confirm, click, revoke in finally, then throw if not approved. The final verification lambda wraps async/await around a single awaited call, so I'm passing the task-returning lambda straight to MeasureAsync. That should behave the same, assuming MeasureAsync takes a Func<Task> and awaits it.

The same "미등록" literal lives in AddressBookMatcher and in CanonOneTouchSlot.IsEmpty. I'll move both to a shared EmptySlotText in CanonRemoteUiSelectors. That means adding a using for ValvoVia.Automation in those files. I should still check that this doesn't create an awkward dependency cycle between Services and Automation.

Tests should pin the values so a refactor can't shift them. That covers the cell indices (1, 3, 4, 5) with HostCell as the maximum, and the protocol and class codes. It also covers the one-touch limit of 16, the title prefix combined with the file and email kinds, and the confirmation text. Behavioural tests should still pass unchanged. A six-cell row should yield the right slot info, a five-cell row should give null from SlotInfoOf and the error from the scan, and a 17-character one-touch name should be rejected with the same message. A "미등록" row should still be treated as empty.